On Mono, a dialog that is shown a second time keeps the result it had last time. After OK has been pressed once, the next showing behaves as if OK had already been chosen. Each showing should start with no result, as on .NET, and this matters for every dialog that uses the same OK workaround.

The designer code sets IDOK.DialogResult to None. This works around Mono closing a modal form as soon as a button sets its DialogResult, which happens before the button's Click handlers run. An extra Click delegate then sets the form's DialogResult to OK, but only if it is still None, so IDOK_Click can change it first and the Closing handler sees the result. The catch is that the form's DialogResult survives the close. When the same instance is shown again, it is probably still OK. The None guard then skips, and the Closing logic sees a stale result. .NET's ShowDialog clears the result on entry, and Mono apparently does not do the same for our case.

I'll reset DialogResult to None in a VisibleChanged handler whenever the form becomes visible. Doing it there keeps the fix inside each form's own setup, so no ShowDialog caller has to change. I'll check that it never fires mid-close with Visible true. I'll also extend the comment to record why.

The same block appears in every dialog form that carries this workaround, so each one needs the identical line. A test should show a dialog, press OK, show it again, and confirm the result starts as None, and that Cancel still returns Cancel.